The player's scene registry only knows the title, story select and staff credit scenes. Requests for any other game scene, such as the prologue, battles, quests, deck editing or the field viewer, find nothing to load. Every scene the game switches to should be registered by name.

Right now the registration routine fills Host.Scenes with just three entries: Title, StorySelect and StaffCredit. Each one maps a string key to a static method on the partial Scenes class. Any lookup for another scene name, for example "Battle" or "Quest", probably fails or does nothing, so flows such as the prologue, the first card pick, the tutorial and the deck editors cannot start. The cause is simply that these entries are missing.

I'm keeping the existing pattern: one dictionary entry per scene, with the key spelled exactly like the method name. That keeps lookups predictable. The scene methods go into separate partial-class files, grouped by area (story, onboarding, battle, quest, deck and skill lists, field), with empty bodies for now so the registry resolves before the scenes have content. Whatever calls Host.Scenes needs a check that it uses the same key strings. A test should assert that every key is present and maps to a delegate, and that no key is misspelled compared with the name its caller uses.